When a purchase invoice line is edited through the shared serial-number and note dialog (PointOfSales.FrmInvoiceSerialNo), the serial numbers and note entered there never reach the purchases code, and values set on the purchases side never show up in the dialog. Purchase lines therefore lose their serial numbers and notes. Both sides need to see the same values.

Right now ModPurchasesvb declares its own public string fields, SerialNoR and NotesItemR, both starting empty. The line dialog lives in the point-of-sales project and reads and fills PointOfSales.ModPointOfSales.SerialNoR and NotesItemR. So there are two separate copies. Anything the purchase forms write goes into the purchases copy, and anything the dialog writes goes into the point-of-sales copy. Neither side sees the other.

I could copy the values across before and after every call to the dialog. That means touching each call site in the purchase forms, and it is easy to miss one. Instead I'll turn the two fields into properties with the same names, whose Get and Set pass straight through to ModPointOfSales. Existing purchase code keeps compiling without edits and always sees the shared value. Since the data now lives in ModPointOfSales, a value left over from a sales line can carry into a purchase line. Callers that relied on the old purchases copy starting empty should probably reset it before opening the dialog. A test should set SerialNoR on the purchases side, open the dialog, and check that it reads the value back, then do the same in the other direction.